When InitClient or InitService throws during asynchronous initialization, EndInvoke rethrows before copying the ref callback back. The caller then gets a null callback, and whoever asked for initialization is never told. A failed init should still reach its callback with an error.

The private overloads InitClient(int timeout, ref Action<Error> cb) and InitService(int timeout, ref Action<Error> cb) exist only to match the delegate signature. They pass cb through untouched so that EndInvoke hands it back. If the inner InitClient(timeout) or InitService(timeout) throws, though, EndInvoke rethrows the exception and never copies cb out. The End handler is then left with a null callback, and the failure is lost.

I could patch the End handler so it keeps a copy of the callback elsewhere. Catching inside the adapter is simpler and keeps the existing flow. I log through _log.Error with getName() and return Error.Unknown, which the End handler already seems to treat as its default. I'll document the reason in the InitClient adapter's comment. The other proxy's InitClient adapter needs the same treatment. A test should make the inner init throw and check that the callback still runs with Error.Unknown.